Cancelling a book order while signed out should ask the user to register and then finish cleanly, with an error, if they cancel registration. Today the command stays waiting on a registration that nothing completes, so the order-cancel flow never ends and nothing reports the failure.

CAuthenticatedCommand has two constructors. Only the two-argument overload creates registerSuccessfulCallback and registerCanceledCallback. It first delegates to the three-argument one, which sets showRegisterPageOnNotAuthenticated, the authentication manager and the UI factory. Any subclass that calls the three-argument constructor directly gets null callbacks. When it is not authenticated and shows the register page, the cancel or success signal has nowhere to go, so the command never kills itself. The unbuy path is probably one of these, given the comment about waiting for a registration that nothing completes. I am moving the callback creation into the three-argument constructor, since every construction passes through it. That covers all subclasses, rather than patching each caller to use the other overload.

The two-argument overload becomes a plain delegation. I am also updating its doc comment and the comment at the unbuy command site. A test should run UnBuyCommand while signed out. It should assert that no HTTP exchange is made, then fire the captured cancel callback and check that the kill event fires and hasError is true. This needs the test controller to record the callbacks passed to showRegisterPage.